When a Nortel extension is monitored, its last reported state sometimes ends up ONLINE instead of ONHOOK, even though the phone is idle. Each monitored extension should settle on ONHOOK once monitoring starts, so consumers can trust the final device state.

Today the monitor request posts State=ONLINE only after mtMonitorDeviceBegin returns with Rc = 0. The response, MONITORDEVICEBEGINRESP followed by QUERYDEVICERESP carrying ONHOOK, can arrive on the library's thread before that call returns. So ONHOOK may be posted first and the late ONLINE overwrites it. On top of that, device events always go through ThreadPool.QueueUserWorkItem, and pool threads can hand a device's events on out of order even when they were posted in order.

I'll post ONLINE before making the request and post OFFLINE only when Rc <> 0, so a refused request still ends OFFLINE. I'll also raise device events on the calling thread unless m_EventPool is set, matching connections. Reordering the post alone isn't enough while the pool can still shuffle events.

For the test, I'll hook EquipmentEvent directly and record the last State per Device. That records it before the probe sees the event. Then I'll monitor 201, 202 and 203 and assert that each one's last State is ONHOOK.